The move-permission checks for case files no longer build cleanly. Where they name the case file and organisational-unit folder types by their short names (File, OUFolder), the compiler now probably finds more than one type with that name, or binds to the wrong one. The same problem shows up in other helpers across the web and model code. The short names should resolve unambiguously to the node model types, so the project compiles again. The move rules must give exactly the same results, reported in the same order, as they do now.

The CanMoveFile family decides whether a case file may be moved and why it may not. The destination rules come first, and the first failing rule decides the result. A File destination with a PACReferenceId greater than zero gives CannotMoveToPACItem. A locked File gives CannotMoveToLockedFile. Then come the FileFolder rules, then the general-archive rules. After the destination rules, a source with a nonzero PACReferenceId gives CannotMoveFromPACFile. The overloads that take a provider check MoveFileV2 and then a create permission that depends on the destination type: OU or OUFolder, File, or FileFolder. Throughout this code, File and OUFolder are written by their short names, while FileFolder is already written as Fundamentals.Model.Nodes.FileFolder.

The short name File is the problem. In this file, the bare File in TypeOf and CType expressions, and in the parameter types of CanMoveFile and CanMoveFileShortCut, probably no longer binds to the node model type. The most likely cause is another File in scope. ExifFieldsHelper calls File.FileExists, which is a different File altogether. Wherever an import or a sibling namespace pulls in a second File, OUFolder or Document, the short names become ambiguous. That is either a compile error or, worse, a silent bind to the wrong class. The same pattern appears in the other helpers: Document and FileFolder in PermissionHelper, Field and Document in ExifFieldsHelper, SearchResult and UserInformation in the search provider.

I could drop or reorder an Imports line or add an alias, but I would need to check that nothing else relies on that import, and it would only move the ambiguity somewhere else. Qualifying each use as Fundamentals.Model.Nodes.File and Fundamentals.Model.Nodes.OUFolder is local and explicit. It also matches how FileFolder is already written in these same methods, so I follow that style instead of adding a new mechanism. The change is purely about naming, with no logic touched. I leave the bare OU alone because nothing suggests it is ambiguous, though that is worth a compile check.

Some behaviour has to survive untouched. In the single-argument CanMoveFile and in CanMoveFileShortCut, source.PACReferenceId is used directly as a Boolean, so any nonzero value counts as True. The TypeOf guard on a parameter already typed as File mostly matters when source is Nothing, because TypeOf Nothing Is X is False. I keep both forms exactly as they are and only qualify the type names. The order of the checks also matters: the comments say reordering changes the message the user sees, and that the allowed-type test deliberately comes after the permission checks.

The same qualification has to go everywhere the ambiguous names appear. That covers HasViewPermissionOnAgendaItem's document parameter, the isPublicAccess checks in PermissionHelper, the CustomFields dictionary, constructor and GetCustomField in ExifFieldsHelper, and SearchResult and UserInformation in PerformSearch. Convert gets qualified as System.Convert in CommonHelper, which points to a clash on that name too. Any public signature whose parameter type is now spelled out still refers to the same type if the binding was right before. Callers should not need to change, but I still need to confirm that by building the whole solution.

Tests should pin down the result ordering of CanMoveFile with a destination. A locked File destination that is also a public-access item still yields CannotMoveToPACItem. A public-access source with an acceptable destination yields CannotMoveFromPACFile. The single-argument overload returns No, not CannotMoveFromPACFile, for a public-access source. An unsupported destination type with a missing permission reports the permission failure rather than No. OUFolder and File destinations must still require CreateFileInOUFolder and CreateFileIncasefile respectively.